The ground entity's retreat logic uses variable names that do not match what they hold. The spawn-named normal is recomputed from the entity's current position each frame, and the retreat-named offset points at the vessel. Rename them so the retreat code reads correctly and matches the naming used elsewhere in the tracker.

In the retreating branch for the ground entity, `spawnGroundNormal` is computed every frame as the normalized direction from `groundEntityBody.position` to `entityPosition`. It is the local surface normal at the entity's current position, not anything fixed at spawn. `toRetreating` is the vector from the entity to `vessel.GetWorldPos3D()`, so it points at the vessel, and its negation is what goes away from it. Both names mislead a reader about what the projection is doing. I rename them to `groundNormal` and `toVessel`. `toVessel` matches the name the bulk entity and Laythe creature code already use for the same quantity, and `vesselOnGround` is the surface flag that branch already tests.

This is purely a rename. The projection of `awayFromVessel` onto the tangent plane and the `sqrMagnitude > 1.0` hold check stay as they are. The tracker's other partial files get the same kind of cleanup: `bothOnSurface` becomes `vesselOnGround`, and `hdg` becomes `heading`. Behaviour should not change, so the test to keep passing is that a retreating ground entity still moves flat away from a landed vessel and holds still when the flat offset is 1 m or less.